The SQL Server integration test for the index shrink/rebuild script only proves that the Orders table gets rebuilt. It creates one table and checks that one message appears somewhere. A script that stops after the first table, or that logs a table twice, would still pass. The test should show that every user table in the database is rebuilt exactly once, with the expected completion message for each.

The test creates a throwaway database with a single table, dbo.Orders, and runs the SQL that IndexShrinkDbService.BuildSqlCommand produces with ShrinkDb and RebuildIndex on. It then checks with Assert.Contains that "Rebuilding of Index on table - Orders completed. " is in the collected info messages. With one table, any loop over tables in the generated script only runs once. The handler also appends e.Message once per InfoMessage event. SqlClient can batch several PRINT outputs into a single event, so e.Message may hold more than one line joined together. Exact matching on individual messages then breaks once there are several tables.

I'll add a second table, dbo.Customers, so the rebuild has to cover more than one table. I'll collect messages per error by flattening e.Errors as SqlError and taking each Message, so every print line becomes its own entry. Then I'll swap Contains for an exact equality against the sorted list of the two expected messages. Sorting with Order() keeps the test independent of the order the script walks the tables. Exact equality also catches missing, duplicated or unexpected messages, such as output from the shrink step. It probably needs System.Linq for Cast/Select/Order, which I should confirm is already available.